When a player taps upgrade (or buy) several times quickly, the effect animation replays from its first frame, but it can disappear early. A hide timer left over from an earlier tap fires during the newer playback and cuts it short. Each replayed effect should stay visible for its full duration, measured from the most recent tap.

Right now the upgrade draw method moves LevelUpAnimator to the tap position and calls Play("Init", 0, 0f) to restart the clip. It then starts DrawUpgradeCoroutine, which probably waits 0.5 s and then hides the effect. The buy path does the same thing with BuyAnimator and DrawBuyAnimeCoroutine. The existing comment already admits the problem: every call starts its own independent timer, so when two taps are 0.3 s apart, the first timer hides the effect only 0.2 s into the second playback.

The fix is to store the running coroutine in a field per effect, UpgradeTimer and BuyTimer. On a new tap I stop the stored coroutine if there is one, then start a fresh timer and store it. That keeps only one pending hide for each animator. I considered a timestamp check inside the coroutine, but stopping the old coroutine is simpler. The coroutines don't have to clear the fields when they finish, because stopping a coroutine that has already ended does nothing. One open question is whether anything else disables this GameObject and leaves the animators visible, and I still need to check that. A test should tap twice within 0.5 s and confirm the effect stays visible until 0.5 s after the second tap.